Two problems with the drawing component. First, if the component is never disposed and is later finalized, it still closes all its forms and clears its printer list from the finalizer thread. That touches managed UI objects at a point where that work should not run. Second, when the print dialog returns a printer that the supported printer list does not know, the code goes straight on to use the missing printer. The user gets a bare null reference failure with no useful trace. Finalization should skip the managed cleanup, and an unknown printer choice should be reported clearly.

Right now the `~CnDraw` finalizer calls the public `Dispose()`. The cleanup in `Dispose(bool)` therefore runs as if disposing were true. The calls to `cnForms.CloseAllForm()` and `cnPrinters.Clear()` sit outside the `if (disposing)` block, so they run on every path, including finalization. Closing forms and clearing a collection of printer wrappers is managed work. It belongs only in an explicit dispose, not on the finalizer thread, where those objects may already be finalized and UI calls are out of place.

My fix has two parts. The finalizer calls `Dispose(false)`, and the two calls move inside the `disposing` branch next to `components.Dispose()`. Moving them alone would do nothing while the finalizer still calls the public `Dispose`, and changing only the finalizer would leave them running anyway. Both parts are needed. The `workFile` disposal stays outside the branch, and nulling it still guards against a second call. The XML comment on the finalizer and the comment on the forms/printers block need rewording to match.

In both print-dialog paths, `cnPrinters.Item(printDialog.PrinterSettings.PrinterName)` can return null, as the existing comment says. The result is then dereferenced right away through `PrintDoc` and `CxPrinter`. I add a null check that reports a `CnPrinterNotFoundException` through `CoReports.WriteLogMethod(1, …)`. That fits how this file already reports errors, better than an inline throw or quietly keeping the old printer. In the job path the log goes against `job`. In the active-printer path I read the result into a local first, then log against `printerName` before assigning `activePrinter`.

I still need to confirm that `WriteLogMethod` at level 1 actually ends the method, probably by throwing. If it only writes a log entry, the dereference right after it would still fail, and that would have to be dealt with.

Tests should check three things. Finalizing an undisposed instance must not call `CloseAllForm` or `Clear`. An explicit `Dispose()` must still release forms and printers. A dialog result naming an unknown printer must produce the not-found report in both paths, not a bare null reference failure.